The report-card (boletim) list on this page needs a row layout that shows each subject's description followed by its grades. Up to seven grades can exist per row, and slots with no grade should take no space, so the columns line up with what the student actually has. While in this file, the session-reset paths that clear the stored application properties (after "abrir aposta" and after an invalid-token alert) have redundant wrapping parentheses around the clear call. These should be tidied so the file builds cleanly.

Three places in the page clear the application properties when the session has to restart. They wrap the call in an extra pair of parentheses, as in ((Application.Current.Properties as IDictionary<string, object>).Clear());. C# does not accept a parenthesized invocation as a statement expression, so this probably blocks compilation. I'll drop the outer parentheses and leave the save, the geolocator stop and the navigation logic around them as they are.

For the grade rows I'll add a ViewCell subclass, bolLayout, that follows the pattern the other list pages use. It overrides OnBindingContextChanged, reads the bound item dynamically, and builds the view in code. The row is a horizontal StackLayout. It starts with a description label of width 150 that expands to the start. Then it adds a centred label of width 38 for each of Not1 through Not7 that is not the empty string. I'm building the layout per binding change rather than defining it once with bindings, because the number of columns depends on the data. That also means a recycled cell simply gets a fresh View.

Some edge cases need care. Each NotN goes through a string foreach variable, so a non-string value would fail at runtime. A null passes the != "" check and produces a label with no text. Only an empty string is skipped. A null BindingContext would throw on the dynamic access, which is probably worth a look wherever the list is populated. The ItemTemplate for the boletim list also has to point at this cell. A test should bind an item that has some empty grades and check that only the non-empty ones appear, in order, after the description.